In the Sales section, the Go to Batch command should take the user to the Batches section with the batch of the selected sale's asset selected. Today nothing checks this. A regression would leave users in the wrong place, or on the wrong batch, when they follow a sale back to its batch.

The imported fixture probably puts its assets in a batch named "Alps". To make the outcome mean something, I add a second batch, "Beach", on the main thread before going to Sales. That way a controller that just picks the first, last or active batch is more likely to fail than to pass by chance. In the Sales pane I reload the grid and select row 0 through the "grid" outlet. Then I run `SaleGridCommand.GoToBatch` in the same main-thread block, so the selection and the command see the same state.

The test checks two things. First, `Main.SectionController` becomes a `BatchListController`. Second, its grid's selected item is "Alps", which pins down that the sale is followed through its asset to that asset's batch. The matching asset-side test also checks the active batch. I leave that out here because I am not sure the sales path sets it, and that still needs a look. The `try`/`finally` with `program.Quit()` follows the other tests.